The map editor has no visible status: the screen keeps a Status message, but the frame has no room to show it, so the user never sees it. The message should appear in the window's title, after the editor's name, and update whenever it changes.

Right now the editor loop builds the Win32Window with a fixed title, "DRARIMEX.DOOM 2D — редактор карт". Each pass it pumps messages, ticks the screen, clears the frame and draws. The screen has a Status string, but nothing puts it in front of the user. The VGA frame is SCRW by SCRH with no spare row for a status line, and drawing text over the map would hide what is being edited. The title bar is free space. The window now exposes a settable Title that writes to the form's text, so I'll use that.

I keep the base title in a local and remember the last status I showed, starting empty. I only set Title when screen.Status differs from it, so the form's text isn't rewritten sixty times a second. An empty status gives the bare editor name, and any other status is appended after " — ". A test should check both cases, and that an unchanged status does not touch Title.